GetAllExercisePaths in RepositoryStructure names its loop variable and local path "scenario" and "scenarioPath" and says "For each scenario exists", even though it iterates exercise bundles. The naming should match what the method handles, so readers don't confuse exercises with scenarios. Behaviour must not change.

GetAllExercisePaths loops over exerciseBundlesRelativePaths. For each entry it joins GetExercisePath(isRelativePath, isDownloadsPath) and the entry with "/", then adds the result of FolderPaths(..., false, true, false, false) to the list. The loop variable is called scenario, the joined path scenarioPath, and the comment talks about scenarios. That wording probably came from a nearby scenario method. It is misleading because everything in the method concerns exercises. I'll rename them to exercise and exercisePath and change the comment to match.

The rename is purely local. The method signature, the path concatenation and the FolderPaths arguments stay exactly as they are, so callers see no difference. I'm doing the same kind of naming cleanup elsewhere: GerErrorDescription becomes GetErrorDescription in ErrorCodesManager, str2 becomes trimmed in FileReader, and outifle becomes outfile in SavedParametersManager. Only the renamed public error method needs its callers checked. No new test is needed, though any existing test of GetAllExercisePaths should still return the same list.